The ref-data wrappers in SLGGame.RefData, such as GiftBundleRefData, BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData, are still written against the old FlatBuffers C# runtime. They import the FlatBuffers namespace, set the table position and buffer on __p field by field, and build tables with StartObject/EndObject. We are moving the project to the current FlatBuffers runtime, which lives under the Google.FlatBuffers namespace, and these classes must compile against it. The binary layout of the .bytes files and the way game code reads rows must not change.

Right now GiftBundleRefData pulls in global::FlatBuffers. Its __init assigns __p.bb_pos and __p.bb one at a time. Its builder helpers open and close the root table with builder.StartObject(1) and builder.EndObject(). Those names belong to the older runtime. The newer runtime lives under Google.FlatBuffers and calls the table calls StartTable and EndTable. Its Table is built through a constructor taking the position and the buffer, and that is the form I'll use here rather than assigning the members one by one. So the cause is only the API drift between runtime versions, not anything about the data itself.

I want the smallest change that matches what the current flatc output looks like. That means swapping the using directive, building __p with new Table(_i, _bb), and renaming StartObject/EndObject to StartTable/EndTable. I could alias the old namespace or add a shim that keeps the old names alive. But that would leave these wrappers out of step with freshly generated code and hide the migration, so I'd rather edit them in place. Regenerating from schemas is another option, but these files carry hand-written doc comments I want to keep. The rest stays as it is: GetRootAs reading the root offset at Position, the vector helpers that add elements in reverse, the AddOffset slot numbers and defaults, and Finish.

The same edits have to go into every wrapper in the namespace, not only this one. BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData need them too, along with any other generated struct that still uses the old names. Some of these files use global::-qualified usings and some place the using inside the namespace. I'll keep each file's style. After the pass I still need to search the project for leftover `using FlatBuffers` or StartObject calls, and check that the new runtime assembly or package actually replaces the old one.

To test it, I'd build a buffer with the Create*/Finish helpers, read it back through GetRootAs, and check that vector lengths and element fields match what was written. A missing vector should report a length of 0, and a missing BlockedWords Id should read as 0. I'd also load an existing .bytes file produced before the migration and confirm it still parses the same way, which shows the wire format did not move.